Some TreeList internals use unclear or misspelled local names. In the focused-node cell update method, the parameter that says whether to raise CellValueChanged is spelled "riseEvent", and scroll update code uses cryptic "hsv"/"vsv". These should read clearly so maintainers understand intent at a glance. Behavior must stay unchanged.

UpdateFocusedNodeCellAndRaiseChanged takes a cell, column, value and a bool named riseEvent. It returns early on a null cell, refreshes the cell through ViewInfo.UpdateCell, invalidates the cell's bounds, and only when riseEvent is true and lockRaiseCellValueChangedEvent is not set does it set the lock and raise CellValueChanged. "Rise" is a misspelling of "raise", and it clashes with RaiseCellValueChanged right below it. I am renaming the parameter to raiseEvent. It is private and positional, so callers such as the one passing false are unaffected.

Alongside this, the scroll update code's hsv/vsv become hScrollWasVisible and vScrollWasVisible, which say they hold the visibility from before the scroll bars update. Both are pure renames with no logic, condition or lock handling touched. No new test is needed. Existing coverage should still show CellValueChanged firing once, with the recursion guard intact.